In level 3, the girl's low-HP retreat can be undone early. When her HP drops, she turns passive and invulnerable and walks off to recover. But if the hero is close when the follow check next runs, her AI and damage come back. She then fights again while still hurt and before she has said her recovery line. The retreat should hold until her HP is back above half, whatever the distance to the hero.

GirlFollow polls repeatedly. When the hero is more than 10 units away, it disables the girl's AI, sets her invulnerable and may let her comment. In every other case it calls girl.ai.Enable() and girl.attackable.ClearInvul(). The GirlHP coroutine also disables her AI, sets her invulnerable and starts her moving left. It then waits in WaitForUnitHpMorePercent until she is above 0.5 before it re-enables her AI and has her follow the hero again. The two coroutines disagree. Any GirlFollow pass with the hero nearby during that wait brings her AI and damage back early, which breaks the retreat.

I'll add a field, girlRetreats. GirlHP sets it when the retreat starts and clears it right after re-enabling the AI once HP recovers. GirlFollow's else branch then runs only when she isn't retreating. I prefer this to stopping and restarting the GirlFollow coroutine. GirlFollow restarts itself, and keeping it running keeps the far-away branch in place, which only makes her passive and invulnerable anyway, so it still works during a retreat.

Whether ClearInvul still runs somewhere after she recovers needs a look. GirlHP re-enables the AI, and the next GirlFollow pass should clear invulnerability. A test should keep the hero next to the girl through a retreat and check that she stays invulnerable and AI-disabled until her HP passes half.